Searching stock reductions (Selejtezések keresése) fails for returns to a supplier. When a supplier return is listed, loading its supplier breaks the whole search, so users cannot look up what was sent back to whom. Listing a supplier return should work and should show the correct supplier as its recipient. A regression test should cover this.

The stock-reduction list opens a data reader over selejtezestetelek joined with selejtezesek and termekek, and it builds each entry while that reader is still open. For a supplier return, the row builder calls Adattar.getPartnerByAzonosito on partnerazon directly. When the partner cache is empty, for example right after a partner has been added, that call queries the database on the same connection inside the open reader. That probably fails with "a command already in progress", so the search for supplier returns always breaks. The same risk applies to the user, warehouse, VAT, unit and product-property lookups each row makes.

My fix has two parts. First, I warm those caches before the reader opens. Second, I stop resolving the partner inside the reader: the row gets a stub Partner that carries only the Azonosito. After the reader closes, I walk the SzallitoiVisszaru entries whose Atvevo is not null and replace each stub with the real partner. A return with no partnerazon stays null, as before. I chose this over opening a second connection because it keeps the single-connection pattern.

The test creates a product, receives stock for it, and adds a brand-new supplier so its cache is cold. It then saves a return of 2 items to that supplier and searches today's SzallitoiVisszaru entries for the product. It asserts that the single result's Atvevo.Partnernev matches the supplier's name, which shows the search succeeds and the stub was replaced.